The purchase-success popup in the car selection screen has to be startable under the name "my_method", because that is the name other name-based callers use. Today the coroutine has a different name, so anything that asks for "my_method" finds nothing and the confirmation never appears. Buying any car should still show the popup and close it as it does now.

When a car is bought, CarSelection saves the new coin total to "TotalScore" and sets a flag such as "car3", "car4" or "car5" in PlayerPrefs. It then calls StartCoroutine with the string "ShowPurchaseSuccess". That coroutine shows the popup and waits on WaitForSeconds. The comment says this uses scaled time, and since Start sets timeScale to 1, the popup closes after 2 seconds. Because the coroutine is started by name, the string must match the method name exactly, and the compiler will not catch a mismatch. I am renaming the IEnumerator to my_method, so every StartCoroutine string in the purchase branches has to change with it, including the first branch whose car is outside the lines I'm touching. If I miss one, that purchase still saves but silently shows no popup.

I could switch to the typed form, StartCoroutine(my_method()), which the compiler checks. But the external need is a name-based lookup, and stopping a coroutine by name only works if it was started by name. So I keep the string form. I still need to search the project for any leftover "ShowPurchaseSuccess" in StopCoroutine, Invoke, SendMessage or inspector-wired events.

A test should buy each car and check three things: the popup appears, it hides after 2 seconds, and the coin total and car flag are saved.